The alpha-mask wrapper leaks GDI+ resources. Recreating the mask drops the previous bitmap without freeing it, releasing does not undo an outstanding bit lock, and a graphics object made during resampling is never freed. In long sessions that rebuild masks often, handles and memory pile up. All of these should be freed deterministically, without changing image output.

Today Create2 and Create3 both assign a new Bitmap to alpha and simply overwrite the old reference, so the previous bitmap's native handle lingers until finalization. The comment on Create3 even says it replaces the bitmap without disposing it. Release disposes alpha but ignores any lock taken through the class's bit-locking path, so disposing a locked bitmap can leave the lock state dangling. The resampling routine creates g, draws bb into the target, then disposes bb and alpha but never g.

In Create2 I can dispose before allocating. In Create3 I must hold the old bitmap until the copy is made, because a caller might pass our own current bitmap as alphaimage, and disposing first would make the copy fail. Release should call UnlockBits first; I still need to check that UnlockBits does nothing when no lock is held. Tests should call Create2 or Create3 repeatedly, pass the current bitmap into Create3, and call Release both with and without an active lock.